On a phone, a user whose password must change first is told to use Change Password on the mobile login page. Today that link opens the desktop change-password page. After the password is changed, the user is sent back to the desktop login page (LoginPage6.aspx) and not the phone one. Phone users should stay on the phone pages the whole way: the phone change-password page, then the phone login page showing the "password changed" message, then a normal mobile login.

Right now Login_LoginDefault always points the ChangePassword link at ~/ChangePassword.aspx?Message=, even when bMobileDevice is true. Yet for phones it already switches the FAQ link to an M page. On top of that, ChangePwd.Changed always redirects to the configured LOGIN_MASTERPAGE_NAME with Message=CP4. So a phone user who changes a password lands on the desktop login. The existing phone test even asserts /Login/LoginPage6.aspx?Message=CP4 as the Location. The fix follows the pattern already in those pages: branch on bMobileDevice. The link becomes ChangePasswordM.aspx, and after the change the redirect goes to ~/Login/LoginM.aspx?Message=CP4. I'd rather do that than add a new config setting for a mobile login page, since the mobile URLs are already written out the same way next to it. The desktop path stays unchanged.

For tests, I update the existing phone change-password test so it expects LoginM.aspx. I also add a full-flow test. It creates a user with first_login = true, posts the login as a phone with Mobile=Y, and checks the must-change message. Then it follows the ChangePassword href, HTML-decoded and resolved against the current URL, and checks the path is /ChangePasswordM.aspx. It submits the form and asserts the redirect to /Login/LoginM.aspx?Message=CP4. It follows that redirect and checks the Changed message. Last, it logs in with the new password and expects /LBS/NetNetM.aspx.